The device confirmation dialog's OK and Cancel buttons do not tell the caller which one was pressed, so code that shows the form modally cannot tell a confirmation from a cancellation. Pressing OK should close the dialog with an OK result, and pressing Cancel should close it with a Cancel result.

In the designer setup of ConfirmDeviceTaskForm, tiSimpleButton1 is labelled "OK" and tiSimpleButton2 is labelled "Cancel". Each gets size, tab index and text, and neither has a DialogResult. When the form is shown with ShowDialog, a click on either button leaves the form's result unset. It probably does not close the form either, unless a click handler somewhere does that, which still needs a look. Setting DialogResult to OK on the first button and Cancel on the second lets WinForms close the modal form and hand the choice back to the caller. That is simpler than writing click handlers that set this.DialogResult by hand.

I also want to check the form's AcceptButton and CancelButton so Enter and Escape map to the same results. I need to look for any existing handlers that close the form or set a result themselves, because those could clash with the new properties. Callers should branch on the returned DialogResult. A test should show the form, click each button, and assert that it closes with OK for the first and Cancel for the second.